On the search-name screen, the Form 13A button opens the lodgement dialog. Once the user confirms, the dialog saves the lodger's details and the screen only shows a status message saying they were saved. Nothing is printed. The user still has no Form 13A to lodge, even though the dialog exists to produce one. Confirming should bring up a rendered Form 13A in a report viewer. It should show the proposed company name, the lodger's name and the contact person just entered. The saved lodgement details must stay as they are now.

Today btnPrintForm13A_Click hands dsComp to frmPrintForm13A and shows it modally. On DialogResult.OK it only calls StatusBar_Message. The dialog already saves the lodgement itself and probably builds the Form13A row in dsComp, so the data a report needs is sitting there unused. There is now a Form13AReport bound to the Company and Form13A sources. I plan to load it the way other screens probably load their compiled Stimulsoft reports: StiReport.GetReportFromAssembly on the embedded sysForm13A.dll resource. Then I call RegData(dsComp), Render, and show the result in a non-modal frmStiReport. Reusing the dataset the dialog filled avoids re-reading from the database, and the printed form then matches exactly what was just saved.

One edge case is the resource name. If "Secretary.StimulReport._2008.sysForm13A.dll" is not embedded under that exact name, the stream comes back null and loading fails. I need to check that the project embeds it. If the user cancels the dialog, nothing should print, and the OK check already covers that. The viewer is shown modelessly, so the click handler returns while the viewer stays open in Application.OpenForms.

The test should drive the real flow. It creates a company with a unique name, opens frmSearchName in Edit mode, and starts a timer. The timer waits for frmPrintForm13A, fills txtSLodgeName and txtSLodgeContactPerson through reflection, and clicks btnPrint. After the handler runs, the test finds the open frmStiReport. It collects StiSimpleText text from the rendered pages and checks for "Proposed name : " plus the name, the lodger's name, and "Contact person : Siti". Finally it reads the company back through CompanyInfo to confirm SLodgeName was still saved. That needs System.Linq and Stimulsoft.Report.Components imports in the test file.